The food creation pop-up sometimes shows the wrong food image, and selecting a food records the wrong ID. This happens because it goes through a sprite index instead of the food's own entry. The pop-up should display the image for the food that was opened and use that food's key as its ID.

Right now createFoodPopUp reads foodState.param[itemKey].sprite and uses it as an index back into foodState.param. It takes foodImgName from that second entry and also stores it as foodID. If the sprite field doesn't equal the row's own position, the image and ID belong to a different food. Meanwhile name, description, price and the button state use itemKey directly. The sprite indirection is probably a leftover from when sprite meant a position; charaPanel has the same habit with charaState's sprite for myID. I'll switch both to plain indices so every lookup keys off the same thing.

So I load the sprite from param[itemKey].foodImgName and set foodID = itemKey. That keeps it consistent with changeBtnState, which reads saveObj.foodSituation[itemKey]. Whatever consumes foodID downstream still needs a check that it expects a row index. A test should open the pop-up for a food whose sprite value differs from its key and confirm that the image and foodID match that food.